When the tool box in the scene editor is folded, the scene area it uncovers does nothing useful. Clicking a placed object there should select it, and dragging should move it, so level layouts can be adjusted directly in the scene instead of only through the tool box controls.

The builder in the Bridavo.Host namespace keeps two heights for the tool box: TOOLBOX_OPEN at 800 and TOOLBOX_FOLDED at 100. One comment currently covers both. Folding probably only shrinks the panel, and clicks in the freed scene area are not routed to placed objects. The work here is to let those clicks pick and drag objects while the box is folded.

The main logic belongs elsewhere. The input handling probably needs to check the fold state, hit-test the placed objects, and update their positions during a drag. In this file I give the folded height its own comment, saying that scene clicks pick and drag placed objects in that state. That way the height constant documents the mode it enables. Reusing the combined comment would hide this behaviour.

A test should cover three things. Clicking an object while folded selects it. Dragging moves it. Clicks that land on the folded box itself do not start a drag.